The team and peer bookkeeping in this class is not reliably thread-safe, and a few paths misbehave when state changes underneath them. Looking up a peer walks the peer collection while other threads may be adding or removing peers. Deleting a team changes both the peer and team collections with no synchronization. Taking a snapshot of the teams hands back the live team objects instead of independent copies. Updating a peer's rights throws when its team no longer exists. These should behave predictably under concurrent use, and a missing team should be tolerated quietly.

The peer lookup near the top already takes `_discoverPeerLock`, but that lock serializes discovery and not access to `_peers` itself. Other places probably guard `_peers` with `_peerLock`, so I will take `_peerLock` inside the discovery lock as well. I will keep the order discovery-then-peer. Other code that takes both locks still needs a check to confirm it uses the same order, so this doesn't create a deadlock. The team-removal method is the clearest gap. It iterates `_peers`, strips the team id from each peer's `Teams`, collects peers that are left with no teams and aren't the local peer, then removes them. None of that is locked. I will wrap both the iteration and the removal in one `_peerLock` block, so no other thread sees the half-updated state in between. Removing from `_teams` goes under `_teamLock`. I am leaving `Team.UpdateRegistry()` outside both locks so it isn't called while holding them.

The team-copy loop builds a fresh `Team`, calls `Copy` from the original, and then stores `item.Value` anyway, so the new object is thrown away. Callers think they have a snapshot but can mutate or race on the live objects. Storing `team` is the obvious intent.

In the rights update, `GetTeam(teamPeer.TeamUniqueId)` can return null if the team was deleted concurrently, or never existed locally. The code then dereferences `team.Rights` and throws. I will guard the rights comparison, the read-only refresh and `Save()` behind a null check. The peer handling that follows still runs as before. I considered returning early instead, but that would also skip the later peer update, which doesn't depend on the team.

Tests should pin down four things. A snapshot's teams must be distinct instances from the stored ones. Deleting a team must drop peers left with no teams but keep the local peer. A rights update for an unknown team id must not throw. Concurrent team deletion alongside peer discovery should complete without collection-modified exceptions.